Checking a file's signature leaks unmanaged memory on every call, because the trust data built for the check is never released. In a long-running service this adds up. Each check should free what it allocates and give the same verification result as before.

Inside the nested using blocks that allocate the GUID and data buffers, the method creates a `WintrustData` from `fileInfo` and never disposes it. Whatever that object owns, including `pInfoStruct` pointing at a marshalled `WintrustFileInfo`, is probably never freed. I'll declare it with a using declaration so it is disposed at the end of that inner block. That happens even if the trust call throws, and before the outer `UnmanagedPointer` buffers are freed. A using declaration keeps the nesting flat, unlike adding another using statement.

Once Dispose actually runs, its cleanup path matters. For the `UnionChoice.File` case it builds a fresh `WintrustFileInfo` and then overwrites it with `Marshal.PtrToStructure(pInfoStruct, info)`. The generic `PtrToStructure<WintrustFileInfo>` reads it in one step without that throwaway instance. It then still calls `info.Dispose()` and `DestroyStructure`. A test should run verification many times on the same file and check the result stays the same with no exception.